Popup tips on Screen Space Overlay canvases land in the wrong place whenever the canvas scale is not 1, for example under a Canvas Scaler at non-reference resolutions. The tip should follow its target correctly at any resolution and scale factor.

For the ScreenSpaceOverlay case, the current code takes the target's world position minus the canvas position, multiplies that by the canvas's lossyScale.y, and adds half the rect size to get coordinates measured from the bottom-left. On an overlay canvas, world units are screen pixels, and the canvas transform is scaled by the scale factor. To turn a pixel offset into the canvas's own units, it has to be divided by that scale, not multiplied. At scale 1 the two give the same result, which is probably why the bug went unnoticed. At any other scale the tip drifts off its target, and the drift grows the farther the target is from the centre.

The fix is to divide by scale and leave pivotDiff as it is, since the rect size is already in canvas units. I also need to correct the comment so it no longer says "times the scale". A scale of zero would break the division, but a real overlay canvas does not have one. The WorldSpace branch and the unhandled ScreenSpaceCamera branch stay as they are. A test should place a target off-centre on an overlay canvas with a scale factor such as 2 or 0.5, and check that the returned position equals the offset divided by the scale plus half the rect size.